When a pre-power-transfer test is retried, the retry's wait time is computed wrongly. The elapsed phase-transition span is measured across every phase-transition message ever received, including ones from earlier runs, so the remaining wait in the ten-minute window comes out too short or zero. The elapsed span should reflect only the current run, and a run with no such messages should be handled gracefully.

Right now the retry branch gathers every PT_PHASE_TRANS message in ObjComm.m_StrmSrv.QiMsgList and takes the last one's dStopTime minus the first one's dStartTime. That list accumulates across runs, so the first message can come from a much earlier run. The span then looks huge, remainingTime stays 0, and the retry waits only its 10-unit margin instead of finishing the window. The variable iQimsgCount probably holds the list count at the start of this run, though its exact meaning still needs a look. I plan to skip that many entries before filtering, so only this run's messages count.

The outer check that the last message is PT_PHASE_TRANS guarantees one exists somewhere in the list, but not necessarily past the skip point. If QiMsgList has no more than iQimsgCount entries, the filtered list is empty and First()/Last() would throw. In that case I treat the span as 0, so the full window remains. Tests should cover three cases: stale messages before the skip point must not widen the span; a single message in this run gives its own duration; and an empty slice yields 0 without an exception.